The archive screen no longer builds against the current data layer. The archive lookup, and several other data-layer calls used by the payment list and import screens, now declare their returned values (progress bar, lists, counters) as pure outputs, but the callers still pass them as in/out arguments, so compilation fails. The archive screen's calls need to match the new signatures so that the project builds again. Loading, filtering by the five criteria, viewing all archives or a single one, and paging must work exactly as before.

The archive form calls g.getListPlataArhivaCriteriiDataTable in several places: the paging routine that clamps endIndex to nrInregArhiva before fetching, the filter switch that handles criteria "1" through "5" (each setting criteriu, reading tbFiltru.Text, recounting with countInregArhiva and then fetching), and the archive combo handler. That handler either sets dataArhiva to null to request every archive or cuts the archive name out of cbArhiva's selected text. Every one of these calls passes progressBar twice, once by value and once as the final argument marked ref, and stores the returned DataTable in t or data.

The data layer now declares that final parameter as out, so the ref call sites no longer compile. The same move from ref to out is happening in other forms, for getListNumeActiv, getListPlatiDataTable, getListPlataAnterioaraDataTable, getImportPlatiDataTable, saveImportFileInSQLite and createSplitOPMFile. Some CellType names from the spreadsheet library are also changing case (Blank, Numeric, Boolean), which suggests the library is being updated at the same time. For this form, the only thing to fix is the argument modifier on the archive lookup.

I could add a ref overload in the data layer to keep these callers untouched, or wrap the call in a helper inside the form. Both would keep two conventions alive for the same value. The rest of the codebase is being changed to use out, so I am changing the modifier at all eight call sites here too. I am not merging the five near-identical switch branches; that is a separate cleanup and would make this change harder to review.

The meaning of out is the part I need to check. With ref, the callee could read the incoming progressBar through that parameter. With out, it has to assign the parameter before reading it, and whatever it assigns replaces the form's field. The by-value copy is still passed in, so the callee can keep working with that copy and hand the same control back. I still need to confirm that the callee assigns the out parameter on every path, including early returns and exception handlers. If it assigns null or a new control anywhere, the form's progressBar would be detached from the designer control, and later uses in this form would fail. The null dataArhiva case goes through the same call, so it depends on this as well.

Nothing else in this file depends on the modifier. Counting, the endIndex clamp and the grid binding, with AutoGenerateColumns set to false, stay as they are. The other forms need the matching out edits for their own calls, and the remaining unshown files probably need the same, so I will rebuild the whole solution rather than only this project. I will also search for any other ref uses of the changed methods.

For verification, the solution should compile with no remaining ref uses of these methods. On the archive screen, I will check that the first page loads, that each of the five filter criteria returns rows matching tbFiltru, that choosing "all archives" (null date) and choosing a single named archive both fill the grid, and that when an archive has no more than one page, endIndex is clamped to the count and Next stays disabled. After each load, the progress bar on the form should still be the same visible control that updates.